The start screen misbehaves while navigation actions run and while its status labels refresh. When an action starts or stops on a background thread, the link buttons are touched from that thread before the call is passed to the UI thread. Every status refresh also creates new label fonts and never releases the old ones, so GDI handles pile up over a long session. The "delete files and folders" status label also takes its font from a different label. Buttons should change state only on the UI thread, refreshes should not leak fonts, and each label should keep its own font.

Right now NavigationBase_NavigationActionStarted and NavigationBase_NavigationActionStopped call EnableButtons first and only then check InvokeRequired. When the event comes from a worker thread, EnableButtons runs on that thread and touches controls it does not own. The handler then marshals itself through Invoke, and the marshalled call runs EnableButtons a second time on the UI thread. So every off-thread notification sets the buttons twice, and once from the wrong thread. The fix is the usual pattern: check InvokeRequired first, invoke, and return at once. The EnableButtons call moves below the check, so it runs exactly once and always on the UI thread. The comments about why links are turned off or on stay with that call.

The status refresh sets each of the six info labels to a freshly built Font: same name and size, bold or regular depending on StatusStringIsBold. The Font it replaces is never disposed. Fonts hold GDI handles, and this refresh probably runs often, for example after every action and on a language change. So the process slowly leaks handles until the finalizer happens to collect them.

The obvious fix is to dispose the old font after assigning the new one, but that is not safe in every case. Until a label gets its own font, its Font property returns the ambient font it inherits from its parent. On the first refresh the "old" font is therefore the parent's font, and disposing it would break the parent and every sibling that inherits it. So I keep the old reference, assign the new font, and dispose the old one only if it is neither the label's current font nor the parent's font. Font does not overload ==, so these are reference comparisons, which is what I want. A cache of two fonts, one regular and one bold, would avoid allocating at all. But the fonts are built from each label's current name and size, and those could differ between labels, so I keep the per-label construction and just clean up after it.

While going over these lines I noticed that lblDeleteFilesFoldersInfo builds its font from lblDeleteTempInternetFilesInfo's name and size. That looks like a copy-paste slip. It should read its own font, like the other five labels do, so a designer setting on that label is not silently overridden.

Edge cases: the check reads Parent.Font, so it assumes each label has a parent when the refresh runs. That probably holds because the labels sit on this control, but I should confirm that refresh is never called before the labels are added. Disposing a designer-assigned font on the first refresh assumes the designer gave each label its own Font instance. That is the normal generated code, but it is worth a quick look in case any two labels share one object. No other files need to change.

A test should call the refresh many times in a row and check that the process's GDI object count stays flat. It should check that the parent's font is still usable after the first refresh, and that lblDeleteFilesFoldersInfo keeps its own family and size. It should also raise the action started and stopped events from a worker thread and confirm that the buttons are toggled once, on the UI thread, with no cross-thread exception.